The generated BlogCategory entity does not expose the audit columns that the blog_categories table now carries: when a category was last changed and who changed it. The table requires both columns, so inserts through the model cannot set them and reads cannot return them. That leaves categories behind pages and configs, which already record their last editor. The model and its factory method need to carry both values so callers can set them on creation and read them back after a save. Existing callers of CreateBlogCategory will need to supply the two extra values.

Right now BlogCategory in the generated model has scalar properties up to CreatedById, and its static factory CreateBlogCategory takes five arguments: id, config id, title, create date and creator id. Nothing in the entity knows about a last-update date or a last-updated-by user. The table has both columns, and they are non-nullable. So the entity can neither fill them on insert nor show them on read. The accessor tests already skip members the designer file does not cover, which suggests the model is being brought back in line with the schema.

I want to add LastUpdateDate as DateTime and LastUpdatedById as Int32, both marked IsNullable=false. Each one follows the exact pattern the other scalar properties in this class use: an EdmScalarPropertyAttribute and a DataMemberAttribute, a backing field, ReportPropertyChanging and ReportPropertyChanged around StructuralObject.SetValidValue, and the partial Changing and Changed hooks. Keeping that pattern lets change tracking and serialization treat them like any other column. Because the columns are non-nullable, the factory method should take both as required parameters and assign them. This matches how CreateBlogConfig already takes LastUpdatedById, instead of leaving the values at their defaults for callers to fill in later. The alternative would be nullable types with an optional setter, but that would misdescribe the schema.

Adding required parameters breaks every existing call to CreateBlogCategory, which currently passes five arguments. The seeding script and the context-accessor test both need the two extra values; passing now and 0 mirrors how they handle the creator. The BlogCategory_Accessor wrapper probably exposes a CreateBlogCategory of its own, and it needs the same signature. In the same pass, BlogFeedback gains InReplyToFeedbackId as a nullable Int64, so the accessor tests no longer need to exclude it.

The main edge case is LastUpdatedById as a foreign-key-like integer. If a caller passes 0 before the users are saved, the value only becomes meaningful once it is set to a real user id after the first save. I am not adding a navigation property for the editor on categories here, so relationship fixup will not handle it. Callers have to assign the id themselves.

For tests, the accessor test should construct a category through the seven-argument factory and assert that all seven values round-trip, including a LastUpdateDate that differs from CreateDate. It should then run the both-ways shadow check without exclusions. A database test should save a category, update LastUpdatedById to a real editor's id, reload it in a fresh context, and check that both new columns come back as stored.